In the bid dialog's score display, the local colour variables have misleading names. The value called `red` is passed as the green channel, and the value called `green` is passed as blue. Anyone adjusting the fade has to work out the real channels from the `Color` constructor. The names should match the channels they feed, and the rendered colours must stay exactly as they are now.

The score text is coloured with `new Color(lerppct, red, green, 1)`. `lerppct` is 1 when `scorepct` is above 0.5, and `scorepct * 2` otherwise. So `lerppct` is the red channel. The variable named `red` (`1 - lerppct / 2`) actually sits in the green slot, and the one named `green` (`lerppct / 2`) sits in the blue slot. The comment above already gives the correct triple: for 3 of 8 left, lerppct is 0.75 and the colour is (0.75, 0.625, 0.375). Only the names are wrong. I rename them to `green` and `blue` and keep both expressions and the argument order unchanged. Reordering the constructor arguments to fit the old names would change the colour, which is not wanted. This is a naming cleanup like the ones being made in nearby UI code.

Nothing else reads these locals. The four black outline draws do not touch them. A test, or a quick visual check, should confirm that the colours are unchanged. At lerppct 1 the colour is (1, 0.5, 0.5). At 0.75 it is (0.75, 0.625, 0.375), matching the comment. At lerppct 0 it is pure green (0, 1, 0).